After a raid ends and the player taps out of the result screen back to the village, the small chat button is missing from the village. Players lose chat access until something else rebuilds it. Coming back from a raid, or from a duel, should always bring the village's chat back with it.

When a scene ends, its screens go away with it through UIControlManager.Cleans, and the chat window goes with them. ChatManager still seems to treat that window as live, so when the village starts again, Enter(sceneType) probably finds a stale window and does not open a new one. Enter only clears the square channel's lines for scenes other than the square, and does nothing about the window. A stage already lets go of its own window when it ends, in StageController. The cleanest fix is to do the same in Enter: call DestroyUI first, so every scene with chat opens its window anew. The other option is to patch each return path (raid, arena, duel) one at a time, and that would likely miss one.

The raid test should pin down that once _currentVillageMode is back to Active after tapping _btnOut, UIControlManager/UIChatSmall/_btnChat exists. The arena and duel return tests should get the same check, since they share the same entry point. I also need to check that DestroyUI is harmless when there is no window yet, as on the first Enter.